In the recurring booking confirmation, when I tap to pick the calendar for the appointments, the calendar popup sends me on to the single booking confirmation screen instead of back to the recurring one. The calendar I picked is also never shown there. Picking a calendar should bring me back to the recurring confirmation, with my earlier choices kept and the chosen calendar set, so I can finish the recurring booking.

This view model hands the calendar popup a "VaiA" parameter naming the screen to return to, and it is hard-coded to "PrenotaConferma", the single booking page. The value was probably copied from that flow. The popup then opens the wrong page. The fix is to pass "PrenotazionePeriodicaConferma" instead, and I still need to check that this name matches the page's navigation registration. The parameters already sent to the popup, such as "step", "Giorno", "inizio" and the client fields, probably come back with it. That is why I'm keeping re-navigation through VaiA rather than reworking the popup to go back. The page also needs to read the popup's "Calendario" parameter when it opens again. I'll set NomeCalendarioScelto from it, next to the existing Frequenza handling and outside the branch that hides the calendar and notification. On the first arrival there is no "Calendario" key, so the ContainsKey guard leaves the field alone. A null value would throw on ToString, so I should confirm what the popup sends.

I'm also dropping the unused MelroNex.DependencyService using and aliasing PermissionStatus to the Plugin.Permissions type. That probably settles an ambiguous reference. A test should check that the popup receives VaiA set to "PrenotazionePeriodicaConferma", and that opening the page with "Calendario" sets NomeCalendarioScelto while opening it without the key leaves it unchanged.